Signing in, or setting up security for a user whose super-user flag is null in the database, fails with an exception instead of working. A missing super-user value should be treated as "not a super user", so that such accounts can still log in and get their permissions.

Right now the login path, the path that sets up the principal by user name, and SetupSecurity each do an explicit cast `(bool)user.is_super_user`. is_super_user is nullable, so a null column makes that cast throw. Both _currentPrincipalIsSuperUser and principal.IsSuperUser never get set, and the user can't get in. Comparing with `== true` gives false for null and false for false, which is the meaning I want. I'm not using `?? false` or GetValueOrDefault; the `== true` form matches what the user-management screen now uses for its checks.

The nearby `(bool)user.password_change_required` cast has the same weakness, but this task is only about the super-user flag, so I'm leaving it alone. A test should cover a user whose is_super_user is null. That user should log in without an exception and end up with CurrentPrincipalIsSuperUser and principal.IsSuperUser both false. True and false values should behave as they do now.